Three problems show up around the intro and the tutorial. Skipping the intro cut-scene with Escape lands on level select with no main-menu music, and switching language shows the same silence after the restart. The WatchedIntroVideo achievement should not be granted until the intro clip and the four seconds after it have run. Replaying the tutorial and then going on to the next level leaves the star countdown hidden. Each of these should behave normally again: the menu music plays, the achievement waits for the intro, and the stars come back.

The music call guards on `m_MusicSource.clip != clip` and only then assigns the clip and starts it. If the requested track is already set as the clip but the source has stopped, it does nothing. That is what happens with MusicMainMenu after the cut-scene is skipped, and probably after the language restart as well. The same track was assigned earlier and has since stopped, so asking for it again is a no-op. I could clear the clip wherever the music gets stopped, but that means finding every stop path. Widening the guard to `|| !m_MusicSource.isPlaying` is a single condition, and it still does not restart a track that is already playing, so menu transitions don't stutter.

For the stars, the tutorial controller hides them while the tutorial runs, and the reset path reactivates moving objects, the finger and the messages but never the stars. Playing the tutorial again and then moving on leaves Star1 to Star3 inactive. I'll set every entry in `m_Stars` active in that same reset block, next to the other objects it restores.

Tests need to cover each case. In the intro test, the Escape output should contain "[audio] MusicMainMenu". I'll replace the old seven-second wait with 5.4 seconds, which is the clip plus four seconds, and then 2.6. After the first part, "WatchedIntroVideo" must not be in the output. After the second, the level-start page and the achievement log entry must be present. In the tutorial test, I'll turn the step-through loop into a local `stepThrough` function that returns the names it saw, so it can run a second time after the Escape-and-replay. After that second run, the test cuts along the goal, taps through to the next level, and checks the screen for "Star1 GUITexture", "Star2 GUITexture" and "Star3 GUITexture".

The options test should also switch language once before turning music off. It then checks that MusicMainMenu starts again, that the play button and farm sign use the English textures, and later that the options heading uses the French texture. The replay case is the edge case that matters most. A fresh tutorial might never show the bug, so the second pass through `stepThrough` is what makes the star check meaningful.